The main form lets staff choose the POCT ADT folder, but there is no way to choose a folder for local copies of incoming iPMS messages. For the CALRITO lab we need each POCT ADT message copied under a folder we pick, filed by year, month and day, with the content unchanged and the sender still getting its acknowledgment. The folder should be set from the main form, saved so it survives a restart, and shown on screen whenever the form is activated, the same way the POCT ADT folder is.

Today the form keeps one configurable folder. cmdSetPOCTADT_Click opens FolderBrowserDialog, stores the chosen path in POCTADTFolder and saves it with OptionSettings.SaveOptionSetting. Form1_Activated rereads POCTADTFolder from OptionSettings on every activation and puts it in lblPOCTADTFolder. There is no matching setting for a local copy location, so the code that handles incoming messages has nowhere to read one from.

I will follow the POCT ADT pattern instead of inventing a separate settings screen or an INI entry. A cmdSetLocalCopy click handler uses the same dialog with its own description, writes the path to iPMSLocalCopyFolder, shows it in lblLocalCopy, and saves it under the "iPMSLocalCopyFolder" option. Errors go to ErrorLog under that handler's name. Form1_Activated also rereads that option, with an empty default, so a restarted form shows the saved path. Its summary changes to "folders". The button, the label and the module-level iPMSLocalCopyFolder still have to be declared elsewhere. The code that receives messages also needs a look: it probably has to write each CALRITO POCT message under this folder in a year, month-name and "dddd_dd" subfolder. Separately, frmMain_Load calls CheckNewEXE with the assembly name before INI.GetINI. That call sits outside the Try block, so anything it throws is not logged there.

A test should set the lab to CALRITO, preset the folder dialog, and click cmdSetLocalCopy. It should then assert the option is saved, start a second form and activate it, and check that lblLocalCopy shows the path. Next it sends a CALRITO POCT ADT message and expects an acknowledgment. Finally it checks that exactly one .HL7 file appears in today's day folder, with text identical to what was sent.